The unit spacer marks on the scan charge bar are in the wrong place. They are spread vertically from the bar's Y position when they should sit along the bar's horizontal length. They need to line up with each energy unit so players can read the charge level.

For each unit `i`, the loop instantiates a spacer from `m_UnitSpacer.target` and parents it to `m_SpacerContainer`. It then sets the spacer's localPosition. Right now it keeps the spacer's own x and sets y to `m_ChargeBar.localPosition.y + barRect.width * (i / scanEnergyMax)`. So the spacers stack upward, offset by a fraction of the bar's width. The charge bar fills horizontally, so the offset belongs on the x axis.

I'll compute x as `m_ChargeBar.localPosition.x + barRect.xMin + barRect.width * (i / scanEnergyMax)` and keep the spacer's own y and z. Adding `barRect.xMin` matters because a rect's xMin is negative when its pivot is centred. Without it, the first spacer would land at the bar's pivot instead of its left edge. This assumes `m_SpacerContainer` shares the bar's local space, which I still need to check.

`i / scanEnergyMax` must be a floating-point division. If both are integers, every spacer collapses to the left edge, so I need to check their types.

A test should check that spacer `i` sits at the left edge plus `i/max` of the bar's width.